The schedule service always connects its MQTT client to a single hard-coded broker host, so deployments that use a different broker cannot point it anywhere else. The broker address should be configurable in the Agility configuration, falling back to the current default when nothing is set.

Right now InitializeMqttService builds a Client with the id SCHEDULE.{DomainName}.{MachineName}, subscribes to its topics, and passes a literal broker host as the last constructor argument. Changing brokers means rebuilding the service. The menu settings model in AgilityDataManagement already holds similar connection values such as the socket server, so I'm adding an MqttServer string there and reading it through new DataManagement().AgilityConfiguration.MenuSettings at the start of the connection attempt. I'm not adding another config source.

Existing configurations won't have the property, so it will be null or empty. I'm using string.IsNullOrWhiteSpace and falling back to the old host so current installs keep working unchanged. Because the read happens inside the existing try block, a configuration that fails to load probably goes to the same error logging as a failed connection, though that still needs a check. A test should cover three cases: an unset or whitespace value gives the default host, and a configured value is passed through to Client.